The context-menu code in the file-list model uses local variable names that say nothing about what they hold. Several handlers use `tm`, `fp`, `_fp`, `f` and `tr`. The subtitle-trimming menu item is named `fixVideoContainerMenu`, which looks like it was copied from a different menu. This makes the handlers harder to read and review. I want these locals renamed so each name says what it holds. The same cleanup is wanted in the nearby video-conversion and shell-menu models. Menu text, behaviour and public members must not change.

The model builds its context menu one item at a time. Each `Create…Menu` method creates a MenuItem, attaches a Click lambda, and adds the item to `ContextMenu.Items`. Inside these lambdas the locals are cryptic and used inconsistently. `tm` holds an array of selected full paths in the copy, cut, delete and another-window handlers. `fp` holds the first selected item in the copy-filename and create-folder handlers. `_fp` holds the folder property returned by `FolderPropertyManager.Get` for a destination, so `fp` and `_fp` mean entirely different things. `f` in the Explorer handler is the current folder. `tr` in the drop/transfer code is the path passed to `ItemTransfared`. In `CreateTrimingMenu` the item is called `fixVideoContainerMenu` even though its header is the subtitle-trimming text, which misleads anyone searching for the container-fix menu.

The root problem is naming, not behaviour, so this stays a pure rename. Anything else would widen the review. I could also pull the repeated "selected paths that still exist" query into a helper, since the copy, cut and delete handlers share it exactly. But that changes structure and belongs in a separate change. I will keep each expression textually identical and only change identifiers.

For the names I follow conventions the code already has. It already uses `thisfolder` for `GetFolder()` in the create-folder handler, so the Explorer handler's `f` becomes `thisfolder` too. Path arrays become `files`, which also matches the existing `files` array in the transfer code. The single selected item becomes `selected`. The folder-property result becomes `destProperty`, because in both places it is the destination's property whose `LastTransferTime` gets set. `tr` becomes `transferred`, since it is the destination path, or the combined path when a single directory is moved. The menu becomes `trimingMenu`, keeping the existing "Triming" spelling from the method name rather than fixing it here.

The edge cases are about scope collisions. In the transfer block there is already a `files` local alongside `dest`, and my new name `transferred` must not clash with it. In `AnotherWindowMenu_Click`, `files` is captured by the `Task.Factory.StartNew` lambda. Renaming it keeps the capture semantics the same. The create-folder handler already declares `thisfolder` after `selected`, so the two don't conflict. The Explorer lambda has no prior `thisfolder` in its own scope, but I should check that the enclosing method doesn't declare one that a lambda local would shadow illegally in C#.

The same cleanup applies elsewhere. In the conversion model, `d` becomes `seconds`, and `a`/`b` become `sourceLength`/`outputLength` in the size comparison; the `* 20 > sourceLength` check stays as it is. In `ShellMenuItem`, the private field `myAction` becomes `clickAction`. That is safe because the public setter `ClickCommand` keeps its name. The loop variable `i` becomes `folder`.

Testing is mostly compile-and-run, because no logic changes. The build must succeed with no new shadowing errors. After that, a quick manual pass should cover each menu. Copy, cut and delete act on the selected existing paths. Copy-filename puts the filename without extension on the clipboard. Create-folder seeds the dialog with the selected filename. Moving to another window still updates the destination's `LastTransferTime`. The trimming menu still runs and then calls `AnalizeRequest`. If automated tests exist around the transfer path, they should confirm that `ItemTransfared` still receives the combined directory path when a single folder is dropped.